When a level-8 run ends because the score slider reaches its maximum, the coins collected in that run get added to the player's saved coin total (the "CoinHolder" value in PlayerPrefs) more than once. Because the end-of-level branch keeps running on later frames, the saved total keeps growing for as long as the end state holds, and players can end up with many times the coins they earned. The coins from a finished run should be credited to the saved total exactly once, and the other end-of-level values should still be saved as they are now.

In eightScoreManager, each of the three branches that end the level does the same thing when the slider reaches its maximum. It writes CoinCount, SEGOScoreCount and EndthLevel to PlayerPrefs. Then it reads CoinHolder, adds theLevel8LevelManager.coinCount to it, writes it back, and sets theLevel8LevelManager.sliderMax to true. The other writes just overwrite a value with the same data, so running them again does no harm. The CoinHolder update is different because it adds to a running total. This logic probably runs every frame from Update, and nothing stops it from running again once the maximum is reached. So every frame spent in that state adds the run's coins to the saved total again.

The smallest fix is a private bool field, coinsAdded, on the manager. Each of the three CoinHolder blocks checks it, sets it, and only then reads, adds and writes. One flag covers all three branches, so the coins are credited once per manager instance even if control reaches a different branch on a later frame. The flag starts false when the object is created, so a new scene load or restart gets a fresh manager and credits again, which is what a new run should do.

I could guard with sliderMax instead, since it is set in the same place. But sliderMax belongs to the level manager, and other code may reset it or read it for other reasons, so I don't want to tie the bookkeeping to it. I could also stop the whole branch from running after the first time. That changes behaviour more than needed, because the other writes and the sliderMax assignment are harmless and may be relied on. Pulling the duplicated blocks into a helper would be cleaner, but I'm keeping this change narrow and leaving all three branches otherwise as they are.

A test should load level 8 with a known CoinHolder value, collect some coins, and drive the slider past its maximum. It should keep the scene running for several frames and check that CoinHolder rose by exactly coinCount. It should also check that CoinCount, SEGOScoreCount and EndthLevel are still written, and that a fresh run credits its coins again.